Once the gift has been accepted in one play-through, replaying the epilogue no longer waits for the player to accept the present again. It runs straight through because the acceptance is remembered. Each epilogue run should wait for a fresh acceptance.

Right now `isClick` is set only by `ClickPresent` and nothing ever resets it. The comment on it even says it is never cleared here. The epilogue coroutine's waiting loop probably spins until `isClick` is true. So the first acceptance holds for the rest of the object's life. If the epilogue branch runs again on the same manager, for example when the scene is reused or the setup method is called twice, the wait passes at once and the gift step is skipped.

The smallest fix is to clear `isClick` in the `Sinario.Epilogue` branch, before `StartEpilogue` starts. I don't want to reset it inside the coroutine after the wait, because a click that comes before the loop would be lost or kept depending on timing. Resetting at entry gives every run a clean start. I'll reword the field's comment to match.

A test should pin down two things. Entering the epilogue twice on the same manager must wait for `ClickPresent` both times. One click must release that run's wait.